The Search empty-state logic still refers to old, cryptic config and resource keys: the SOC country-code key passed as an int cast, and empty types such as NO_HISTORY, ALL and OFFLINE. The rest of Search is moving to descriptive names, so this code must follow. The same three screens (supported country, other country, offline) should still be chosen, with names that say what each one means.

Today the empty-state Update checks FSNetworkUtil.FlagNetworkConnected(). When the network is up, it reads the country code through GetConfigStr with (int)FSConfigAdapter.StrKey.SOC_COUNTRY_CODE. Listed countries, including "IT" and "DE", get EmptyType.NO_HISTORY. Every other country gets ALL. With no network it uses OFFLINE. Those names don't match what the screens are. NO_HISTORY is really the screen for countries that support channel search, and ALL is the fallback for other countries. The int cast is also out of step with the typed key calls used elsewhere. I'll read FSConfigAdapter.StrKey.CountryCode directly, like the other Search files, and map to EmptyCountrySupportChannelSearch, EmptyCountryOther and NetworkDisable. The switch and the network branch stay as they are.

One edge case needs a look. The adult-flag code also reads CountryCode now but compares against "KOR", while this switch matches two-letter codes. I need to check which format CountryCode actually returns, or one of the two paths will quietly fall through to its default. A test should pin all three outcomes. Connected with "IT" or "DE" should give the supported-country screen. Connected with an unlisted code should give EmptyCountryOther. Disconnected should give NetworkDisable.